The wall TNT crate can explode more than once. A second doll contact during the one-frame delay before it is destroyed, or a button press arriving around the same time as a doll touch, starts another explosion. That means extra explosion prefabs, extra sounds and an extra 400 points each time. Each crate should blow up exactly once, whichever trigger comes first, so scoring stays correct.

Right now Update reacts whenever push_the_button is true. It plays this crate's sound and the wall's sound, starts Makeaboom, and then clears push_the_button. OnCollisionEnter reacts to any contact whose root is tagged "Doll": it sets wallscript.addbody and starts SomeCoroutine. Per the header, both paths wait a frame before spawning explosionPrefab, destroying the crate and adding 400 points, so the crate stays alive for a frame. During that frame a second doll contact, or a press after a touch, starts another coroutine. Clearing push_the_button only stops repeated presses, not touches, and not a mix of a press and a touch.

I'll add one private guard shared by both paths. Each path checks it before acting and sets it before starting its coroutine, so whichever trigger comes first wins and the later ones are ignored. Destroying the crate or its collider right away isn't an option, because the delayed coroutine needs the object to still exist. I'll keep the push_the_button reset and update the comments. TNTwallScriptFree and TNT have the same weakness and get the same guard. Tests should touch a crate twice and expect one boom. They should also touch and then press and expect a single 400-point award, and check that wall.addbody is still set.